Painting grid items on screen is broken. The routine that paints a single element with a format style and a rectangle simply calls itself, so it never draws anything and recurses until the stack runs out. Cells, headers and the group-by box should render on screen in the classic look. That means backgrounds from the format style, raised or pressed 3D headers, text or check boxes, a sort arrow on sorted column headers, and grid lines. These should follow the grid's font, grid line colour and line style. Without this, the grid cannot draw itself at all.

The screen overload of PaintElement that takes a Graphics, an element, a format style and a rectangle does nothing except call itself with the same arguments. Every call that reaches it recurses without end, so no item is ever painted. The painter class it should hand the work to is an empty shell. Its file also carries usings for collections, component model and Janus common and layout namespaces that nothing in it uses. The fix is to give that painter real behaviour and to give the screen a colour scheme that supplies the font, grid line colour and line style.

I'm splitting this into two pieces. JNSBJ is the painter, with separate steps for background, foreground, adornments and grid lines. JNSAZ is the scheme, which owns a painter and returns it from GetCellPainter. The per-element lookup lets a print document or another look supply different painters later without PaintElement changing shape. I could instead paint inline in PaintElement, but the comment I plan to leave there says the screen should follow the same order as the print painting. A painter object with those four steps keeps both paths parallel. The grid caches one scheme and refreshes its Font, GridLineColor (SystemColors.ControlDark when the grid's own colour is empty) and LineStyle (Solid when Default) on each request.

Headers are identified by item type: column, column-set, empty, row, group-by-box, table and card headers, plus card captions. They get a solid fill from the style's BackColor, or SystemColors.Control when none is set. After the fill, they get a 3D border that is SunkenOuter when the element reports IsPressed and RaisedInner otherwise. The group-by box background gets the same fill but no border. Everything else fills with the style's back brush. In the foreground, check-box columns in a Cell draw the check box and stop. Otherwise non-empty text is drawn with the style's font and string format, using ControlText for headers that have no fore colour. The foreground rectangle is the item less its margins and borders, inset 2 pixels on each side horizontally. The hot and pressed parameters go unused for now; pressed state comes from the element itself.

Edge cases. Zero or negative width or height returns early in every step except the adornments, which check only the left edge. The sort glyph is a 4-pixel triangle centred 10 pixels from the right edge, pointing up for ascending and down for descending. It is skipped when it would cross the left edge, which happens on very narrow headers. Grid lines are never drawn on headers, and the right and bottom lines honour HasRightBorder and HasBottomBorder. SmallDots maps to a dotted pen. The painter reads its own LineStyle field, though, and that field starts at Solid. Whether the scheme's line style actually reaches it still needs a look. I dispose the StringFormat after drawing. That assumes GetStringFormat returns a fresh instance each time, which probably holds if it goes through JNSBA.CreateStringFormat, but I'll confirm.

Elsewhere, PaintElement has to fetch the screen scheme and painter and call the four steps in order. The bounds calculations in the rendering path are moving to CalcBounds with the element's Bounds and ExtendsOverColumns. A static string-format helper is being added next to the image helper.

A test should paint a cell and a header without recursing and show the header fill and border. It should check a sorted column's glyph direction, and that no glyph appears when the header is too narrow. It should confirm that a zero-size rectangle draws nothing, that check-box cells draw a box rather than text, and that SmallDots produces dotted lines.